SaveGame.Load only reads files written by Save, which hold plain text. A saved game that comes from a download arrives as CompressedBytes, which is gzipped, and loading it fails, so the document is left empty. Load should accept either form from the same path without the caller having to know which one it is. A downloaded save should then behave like a local one.

Right now Load hands File.ReadAllText(path) straight to JToken.Parse, and the result goes through FromJson and FromHashtable. When the file holds gzipped CompressedBytes, the text is garbage, so the parse throws. The catch then logs "SaveGame: cannot read" and calls ClearAll. I want Load to read the raw bytes and decide how to decode them. Gzip always starts with the magic bytes 0x1f 0x8b, and plain JSON text never begins with those. Checking those two bytes is cheap and reliable. It is better than trying a plain parse first and falling back to decompression on failure. I also don't want a separate load method, because callers should not have to know where a file came from.

The bytes go to a small helper. For a file shorter than two bytes, or one without the header, the helper decodes UTF-8 directly. Otherwise it wraps the bytes in a GZipStream inside a StreamReader. Encoding, GZipStream and MemoryStream need their namespaces available, which I should check against the usings. A corrupt gzip body still throws inside the existing try, so it is logged and the document is cleared. The doc comment should mention the new input. Tests should cover loading a Save output, loading a CompressedBytes output, and loading a truncated gzip, which should return false with an empty document.